After the opening start animation ends, its frame textures and the prefab from its bundle stay in memory even though its object is destroyed. They should be freed. Also, when the static config server is turned off, an unreachable config address should not stop boot from reaching the start screen.

Right now `StartAniView.Unload` only destroys `go`. The asset bundles kept in `assets` and the textures kept in `textures` are never released, so the prefab and all 77 frames outlive the animation. I want `Unload` to call `Unload(true)` on each bundle, which also destroys the prefab, and `Resources.UnloadAsset` on each texture. Then I clear both lists, so a second call releases nothing twice. Only destroying the GameObject does not free the assets behind it. I also need `isOpen = true` set when the view opens, so its state is reported correctly. The boot test should pin down two things once "StartAni" is gone: `StartAniView.Instance.prefab` compares null, and every frame appears in `Resources.unloadedAssets`.

The network-error test covers a config address that cannot be reached. It shows "網絡錯誤" and removes `ConfigUpdate`. I want a second case in that test. I boot again, point config.txt's server URL at a port that refuses connections, and set `DebugConsts.isUseStaServer` to false. Boot should then reach `StartScreen()` with `ConfigUpdate` still attached, within 600 frames. I restore the flag before asserting, so a failure does not leak into other tests. The boot code probably needs a look to confirm it takes that skip path.